The scene scripts disagree about which state type the GUI's VHS state uses. Scene10 checks it against an "OFF" value from one enum, while other scenes use two other enums, one with the unclear value name `nothinghappensreal`. They cannot all match the real field, so the "resume playback at the end of a clip" checks are wrong or do not compile. Every scene should test the state the same way, so the tape reliably resumes playing before the next decision, QTE or game-over screen.

In Scene10, the code runs the same step in three places after a clip ends or a loss begins. It sets `currentMOVIE` to null, sometimes sets `_power` false or disables `THEATRE`, and then calls `Play()` only when `_gui.VHS_state != GUI.VHS_state_type.OFF`. Scene5, 6, 7 and 8 compare the same field with `TimeUI.vhs.nothinghappensreal`, and Scene12_prisoned compares it with `VHS_system.VHS_STATE.VHS`. The field has one type, so at most one of these comparisons is meaningful. The intent is probably "make sure the deck is playing." Comparing against OFF gets that backwards: it would call `Play()` while the deck is already playing, which may toggle it away from play.

I'll point every such guard in Scene10 at the GUI system's single VHS enum and compare against its PLAY value. Then `Play()` runs only when the deck is not already playing, including when it is paused or winding. The same guard needs changing in Scene1, 5, 6, 7, 8 and 12_prisoned, and probably in other scenes too. A test should check two cases at the end of a clip: from a non-PLAY state, `Play()` is called once, and from PLAY it is not called.